Across the scripts, local variables are named `temp`, whether they hold a spawned plane, a bomb object, a page dot, a replacement copy or a velocity vector. A reader cannot tell what each one holds without tracing it. Give these locals names that say what they are. Behaviour must not change; only readability should improve.

In `CreatFlyCtrl`, `CreatNew` instantiates a random prefab from `list` at a random `creatPoints` position. It stores the result in `temp` and adds its `PlaneItem` to `planes`. `CreatExpo` builds a new GameObject, also called `temp`, names it "Bomb", and attaches a `Bomb` component with a random `expoPoint` target and `expoEffect`. The same name for two unrelated things is what makes the code hard to read. I'll rename them `plane` and `bomb`. These names match what the objects are and echo the `planes` list and the "Bomb" object name.

This is a purely local rename, so scope is the only risk. Each variable lives inside its own method and clashes with no field, so nothing outside these methods can depend on the names. The spawn limit, the Invoke timing and the rest of the logic stay untouched. The same cleanup applies to other scripts: `point` and `image` in the page indicator, `copy` in `Replace`, and `velocity` in `ParkArea`. No new test is needed. The check is that spawning and bomb creation behave as before, and that everything still compiles.